The form that generates an invoice from dispatch guides ("Generar Factura por guías de despacho") is hard to read because several names in its code say the wrong thing. The Shown handler is named as if it belonged to the plain invoice form. The method that only builds the invoice object from the form is named as if it saved it. A grid row is named like a grid view, and the charge passed in from the add-charge form is a bare "f". The names should match what each thing is and does, with no change at all in how the form behaves.

Right now the form's InitializeComponent wires this.Shown to G_Factura_Shown. That handler puts focus on textBox_filtroValorGuia and turns on tab stops for the tab strip once the form is visible. The form's title is "Generar Factura por guías de despacho", so the handler name points at the generic invoice form and not at this guide-based one. Anyone searching the project for the invoice form's Shown logic could land here by mistake. I want the handler to be called G_FacturaGuia_Shown, and I have to rename the designer wiring at the same moment, or the build breaks.

The private method guardarFactura(bool imprimir) is the worst mismatch. Its own comment says it "arma el objeto factura con los datos del formulario", and both call sites are introduced with "arma la factura". It creates an Obj_Factura, sets the cod_factura when contexto is not S_Opcion.Insertar, and returns the object. The actual persistence happens afterwards in the callers, which also build an Obj_Cliente with codCliente. Calling it "guardar" suggests that calling it writes to the database, and a reader might think the callers save twice. I'm renaming it to armarFactura so it matches its comment. The method is private, so the only callers are the two in this class, one passing false and one passing true. Both need updating, and the boolean stays exactly as it is in each.

In the loop that checks whether a guide from dtGuias is already in dataGridView_detalleFactura, the DataGridViewRow variable is called dgv. That reads like a DataGridView. I'll call it dgr, which is the convention setDetalle already uses for its rows. I should make sure that method does not already declare a dgr of its own in an enclosing scope, because C# would reject the clash. The comparison between DGVCodGuia and "Código Guía" stays the same, as does the existe flag.

setDetalle(Obj_Factura f) takes the charge built by G_FacturaAgregaCobro, as the comment above it says. Naming it f makes it look like the whole invoice, especially next to the f that the print and save paths use for the real invoice. Calling it cobro makes clear that only Descripcion, Cantidad and PrecioUnitarioNeto of a single charge line are read. The method is internal, so a caller could break only if it used a named argument "f:". It probably does not, but I'll check the call in G_FacturaAgregaCobro.

I'm deliberately not reworking the structure. For example, I'm not splitting armarFactura's imprimir flag into two methods or pulling the duplicated customer setup out of the two callers. Those would be behavioural or design changes, and this task is only about names. Other forms are getting the same kind of tidy-up, such as renaming a click handler to match its button and inlining single-use locals. This form should follow the same spirit and stay strictly behaviour-neutral.

A test only needs to confirm that nothing moved. The project should build, which proves the designer hookup and both armarFactura call sites resolve. When the form opens, focus should still land on the guide filter box. Adding a guide that is already listed should still be detected. A charge from the add-charge form should still produce a row with client code, description, quantity and net unit price in that order. Printing and saving should each still send the same imprimir value as before.